When creating a PvP room, typing a level limit with so many digits that it overflows an int crashes the high- and low-level input handlers. An oversized number should instead be treated as too high and clamped into the allowed level range like any other value.

Both level-limit handlers in PvRoomCreateLimitLevel call int.Parse on the input field text once the earlier check (the flag) passes. That check probably confirms the text is digits, but a long enough digit string is outside int range, so int.Parse throws and the room-creation UI breaks. Every value that does parse is already passed through Mathf.Clamp between m_limitLowLv and m_limitHighLv, then held against the host's own level. That means an overflowing value only needs to turn into something large.

I'll switch both sites to int.TryParse and fall back to int.MaxValue when it fails. The clamp then lowers it to m_limitHighLv, and the host-level rule still applies after that. For example, on the low-level field it is still capped at the host's level. I'm not catching the exception and resetting the field, because mapping to max keeps the clamp path the same for every input. A test should enter an over-range digit string in each field. It should expect no exception, a high limit equal to m_limitHighLv, and a low limit capped by the host's level.